The search tests in BuscarTests are brittle. The agenda-style search form test finds the grid to double-click through a fixed index into the GridControl's children, so it breaks whenever the control's internal layout changes. Neither search-form test closes the dialog after choosing a row, so they depend on whatever the double-click handler happens to do. The tests should find the actual data grid reliably and leave no search window open.

Right now the test for PREHerramientaBuscarAG.frmBuscar sets b.GV.FocusedRowHandle = 1 and then double-clicks b.GV.GridControl.Controls(0). That assumes the first child control is the one that handles the double-click. The child order depends on how the grid control builds itself, so I don't want the test relying on it. The control that actually shows the rows and receives clicks is probably a Windows Forms DataGridView somewhere under the GridControl, possibly nested. I'll add a small recursive helper, Rejilla, that returns the control itself if it is a DataGridView and otherwise searches its children depth-first, returning the first match or Nothing. The new FormTablaTipoTests uses the same approach, so the two test classes stay consistent. Starting the search from b.GC instead of going through GV.GridControl keeps it tied to the form's own grid field.

Both dialog callbacks, the C1TrueDBGrid one and the AG one, currently end with the double-click and leave closing the form to the form's own handler. I'll add an explicit f.Close() after each double-click so the modal loop always ends, even if the handler only records the selection. The assertions about which row was copied into the fiche should stay as they are. The tests should prove that the focused row's value is selected through the real grid and that the dialog returns control to the caller.